The configurator's line-item control no longer builds against the current versions of the HTML-rendering helpers and the CPQ settings. The enum members it uses for "render only when there is content" and for "forwarding turned off" are now named differently. The control should compile again and keep its behaviour: message groups are still omitted when empty, and forwarding indicators still follow the configured policy.

The control uses ElementCollectionSelection.UnlessNoContent in two places. One is the per-group message span, which is built with data-message-group and data-message-state attributes. The other is the outer "xIB-group" div. In both, it is meant to suppress the element when it has no children. The forwarding check compares ExpSettings.Site.CPQ.ConfigurationForwarding.Policy against ForwardingPolicy.Disabled. Those member names are probably gone from the referenced types, since this file is the only one I'm touching. The matching names appear to be ElementCollectionSelection.Content and ForwardingPolicy.NoPolicy.

I'll rename the references rather than reshape the logic. The semantics should be identical, but I still need to confirm that Content really means "omit when no content" and not something broader. I also need to confirm that NoPolicy is the "off" value and not a separate "unset, fall back to default" state. If it is the latter, the forwarding condition would flip for sites that have disabled forwarding explicitly. A test should check three things: empty message groups and an empty outer group render nothing, a populated group renders with its attributes, and the "forwarding" entry is yielded only when a forward state exists or the policy is something other than the off value.